The property item class carries a set of alias members that only forward to the real members. PropertyOrder forwards to SortIndex, LinkedProperties to DependentNames, and InfoText to Tooltip, and there are others. Panels use the alias names and the canonical names interchangeably. That makes the class API noisy and hides which member actually stores the data. The goal is for every panel, including the price scale property list here, to set ordering and dependencies through the canonical members only. The redundant aliases can then be dropped, and the editor must behave exactly as it does today.

In this file the price scale property list is built from ChartStyles.PropertyItem instances. Each one gets its position through PropertyOrder. The items that drive other items register those dependents through LinkedProperties: the custom Y markings checkbox points at "property.CustomYMarkingValue", and the highlight step item points at "GridPriceHighLight". On the item class these names are thin wrappers. PropertyOrder gets and sets SortIndex, and LinkedProperties gets and sets DependentNames, so the data already lives in the canonical members.

I want to delete the forwarding members: Minimal, Maximal, SeparatorGroup, PropertyComment, InfoText, PropertyOrder, Enable, LinkedProperties and Filter. With them gone, every caller has to move to the canonical name, or it stops compiling. This file is only one of those callers. The watermark, inactivity, time-to-next-bar, scalper and order property builders need the same treatment. InfoText becomes Tooltip there, and the PropertyOrder and LinkedProperties initializers become SortIndex and DependentNames. Further callers probably exist, so I'll let the compiler find them all.

I could keep the aliases and mark them obsolete, which would soften the transition. But that leaves the duplication in place and still lets new code pick either name. Since every user is inside the project, a straight rename is cleaner. I'm deliberately keeping Enabled, ObjectVariants, ArgAsObject, GetMinimum, DisplayCondition and SetParentCategory for now. Some of those are still used in this file: I'm leaving Enabled alone here, and the Set* helpers on this list are separate methods that stay. Trimming those can happen as its own step.

Because both the old and new accessors hit the same backing fields, the behaviour should be identical. The sort indices 0 to 3 in the appearance block and 0 to 3 in the scale markings block stay the same. DependentNames.Add changes the same list that LinkedProperties.Add used to. Two places need care: the time-to-next-bar builder and the order property builder assign a whole new list rather than adding to the existing one. Assigning to DependentNames does the same thing the old setter did. For the collection-initializer form in the scalper panel, DependentNames = { ... } adds to the existing list, so that list must be non-null at construction. It already had to be for the LinkedProperties form, but it's worth confirming.

A test should build this price scale property list and check the ordering and dependencies. The SortIndex values should come out as expected within each group. The UseCustomYMarkings item's DependentNames should contain "property.CustomYMarkingValue", and the HighlightMarkingsStep item's DependentNames should contain "GridPriceHighLight". Toggling the checkbox in the editor should still enable and disable the linked items. A compile-level check should confirm that no code anywhere still refers to the removed alias names.